On the tally form, each numeric box (numDisplayTime1 to 4, numTimeA to E and numNonOperation) should select its whole text when entered, so typed digits replace the value instead of being inserted into it. Today this works only when the form's active control is the box just entered. When it is not, the wrong control's text is selected or an exception is thrown on entry. Entering any of these boxes should always select that box's own text, whatever the form reports as active. The same fix is wanted on the other forms that share this pattern.

Every Enter handler for the numeric boxes on frmCmdTally does the same thing. Once LoadFlag equals 2, it takes Me.ActiveControl, gets its child at index 1, casts that child to TextBox and calls SelectAll. That covers numDisplayTime1 through numDisplayTime4, numTimeA through numTimeE, and numNonOperation. The comment on numDisplayTime1_Enter already admits the weak point: it relies on ActiveControl being the NumericUpDown that was just entered.

That assumption is the root of the problem. The handler does not actually want the form's active control. It wants the box whose Enter event is firing, and the two are not guaranteed to match. If a box sits inside a nested container control, the form's ActiveControl is probably that container, so Controls(1) is some unrelated child or does not exist. If focus is moved in code in a way where ActiveControl has not yet settled on the box, the same mismatch can happen. In either case the handler selects text in the wrong place, or the index lookup or the CType throws. There is no Try around these calls, so the exception escapes during focus handling.

The event already supplies the right control as sender. Each handler is wired to exactly one box through its Handles clause, so sender is always that NumericUpDown. My fix is to cast sender to Control and take Controls(1) from it. I use Control rather than NumericUpDown because that is all the lookup needs, and it keeps the line identical across forms. I am leaving a few things alone on purpose. One option is to fold all these handlers into a single method with a multi-control Handles list, but that would reshape the file and its regions well beyond this fix. Another is to search the children for the TextBox instead of trusting index 1, but that is a separate change. The index-1 assumption stays, and the comment on numDisplayTime1 should keep describing it. I will drop the sentence about ActiveControl, because that dependency no longer exists.

The edge cases mostly stay as they are. The LoadFlag <> 2 early exit is unchanged, so nothing is selected while the form is still loading. If a NumericUpDown ever laid out its children differently, the cast at index 1 would still fail, just as it does today. A null sender is not a realistic concern for a Handles-wired Enter event. The KeyDown handlers next to these Enter handlers do not touch ActiveControl in the lines I am editing, so they stay as they are.

The same pattern appears elsewhere and should be changed in the same pass. That includes cmbSize on frmCmdRecv, the numLipSync handlers on the audio output form and the lip-sync form, and numCount6 to 8 and the NumSat boxes on frmVideoInput. Their comments also mention the ActiveControl dependency and need trimming to match. A project-wide search for ActiveControl.Controls(1) is worth doing to catch any remaining copies.

A test should enter each of these boxes by tabbing, by clicking, and by calling Focus from code while a different control is active. Each time it should confirm that the entered box's own text is fully selected, and that a typed digit replaces the value rather than being inserted. It should also cover a box placed inside a container, where ActiveControl would previously have pointed elsewhere, and confirm that no exception is raised. Finally, with LoadFlag not equal to 2, entering a box should leave the selection alone.